The scheduled jobs and services built on the abstract domain model cannot yet reach three database routines. The first synchronises our organisations with the Electronic Budget register of budget-funded institutions (UBP), either for all of them or only for those marked for the check. The second fetches the counterparties that are due for a check against the legal-entity register (EGRUL) as of a given date. The third reads the protocol of an export to the state institutions (GKU), which later gets mailed. Without these, the synchronisation, the EGRUL check and the GKU protocol mail cannot be written. The model should expose all three, and each should be awaitable and cancellable.

The abstract model already has helpers such as GetDataSetAsync, which runs a stored procedure described by a LoadDataIdentifier, and SetStrProgressMessage for progress. It has nothing for the UBP sync, the EGRUL candidate list or the GKU protocol. The procedures are dbo.sync_org_with_rubp, dbo.sync_with_egrul_data and dbo.get_protocol_of_sending_gku, and callers need a method for each.

For the UBP sync only a side effect matters, because the procedure writes its own protocol. The existing identifier path fits well here. I pass EntityID "SYNC_ORG_WITH_RUBP" and the nullable int active_only through StoredProcedureIntParams, and I return the task without reading the result. The other two do not fit that path. The EGRUL call takes a date, and the GKU call takes a mode plus a date. The GKU result is several tables: subject, body, recipients, and then pairs of records with their column headers. So for these two I go to the db access directly. I resolve it through m_dbAccessProvider from CommandArguments, call ExecuteDataSetAsync, and pass onDate as DBNull when it is null. That is the same pattern the new SaveDataModel2 and the export-journal mailer use. The integer argument to ExecuteDataSetAsync is 0 for the EGRUL call and 4 for the GKU protocol. I still need to confirm what that argument controls before I settle on those values.

There are two edge cases in the EGRUL method. If the procedure returns no table, I return an empty DataTable instead of throwing or returning null. Also, the checker writes its results back into the rows. Columns filled from a procedure can come back read-only, so I clear ReadOnly on every column. A null date means "all counterparties", so it must reach the procedure as DBNull and not a default date. The GKU method returns the raw DataSet. The caller interprets the table layout, just as SendMailJurnalAsync does with its journal.

Callers such as the scheduler jobs still need to be wired up, and that work is elsewhere. Tests should pin down three things. First, a null onDate is sent as DBNull. Second, the EGRUL table comes back writable and never null. Third, the GKU call passes both mode and onDate and returns every table the procedure produces. For the UBP sync, a test should check that a null activeOnly becomes a null int parameter named active_only.